Each time a theme is applied, its dictionaries are added on top of the ones merged by the previous call, which stay in place. Switching themes repeatedly makes the application's merged resources grow without end. Applying a theme should replace the dictionaries the previous theme added, while any other merged dictionaries stay untouched.

Right now ApplyTheme builds the base dictionary from the palette, falls back to the defaults if that fails, then appends it and one dictionary per name in Extra to app.Resources.MergedDictionaries. It never removes anything, and the comment says outright that earlier merged dictionaries are left in place. Because lookup favours later entries, the newest theme still wins. But every switch adds another set, so the stale copies pile up. Clearing the whole collection would also remove dictionaries this class did not add, so that is not an option.

Instead I'll keep a static array of exactly the dictionaries the last call merged. In the next call, after the base dictionary is built, I remove those, record the collection count, add the new ones, and store everything from that index on. Removal goes by reference, so dictionaries from elsewhere stay where they are. The first call starts from an empty array. A test should switch themes several times and check that the collection size stays the same and that a dictionary placed there beforehand survives.